The service model's RequestTypes enum numbers its members 0 to 4 in declaration order, while a request's RequestType carries the SDK's numbers. Request types sent to the service, or read back from it, end up as the wrong kind. The model enum needs the SDK's members and numbers so request types round-trip correctly.

Today RequestTypes has only RequestRecord, MailRecord, TransferCustody, Service and RetrievalRequest, implicitly numbered 0 to 4. The service code building an SDK.Request defaults to SDK.RequestTypes.Standard and now casts the model value with (SDK.RequestTypes). A cast keeps the number, not the name, so the two enums must agree member for member. They do not: the model has no Standard or Recurring, and its implicit numbers are shifted. I take the SDK's numbers: Standard 0, Recurring 1, RequestRecord 2, MailRecord 3, Service 4, RetrievalRequest 5, TransferCustody 6. I keep TransferCustody in its present declaration position and give it an explicit 6, because the explicit value is what counts.

The alternative is a name-based mapping in the service. I avoid it because the other enums here already follow the same-numbers convention, and it would still leave the model unable to express Standard or Recurring. The test should save an SDK.Request of type Service, read it back through Refresh with properties RequestType, and assert RequestTypes.Service. That fails with the current numbering. Any other code that uses the old ordinals of this enum probably still needs a look.